The app has no single shared settings object tied to the scan tool's communication settings. Screens and the connect path each have to build and wire their own, and once set, the communication settings cannot be read back. Saving also fails on a fresh install because the Settings folder does not exist yet. I want one app-wide settings object that saves and loads the scan tool's settings, and saving that works on first run.

Right now the settings class only has a setter for CommunicationSettings, so nothing can read back which settings it saves. Every caller has to construct a Settings with ApplicationPaths.ApplicationDataPath and assign the scan tool's settings itself. In the save path, StreamWriter opens the file directly. The comment there already says the call fails when the Settings folder is missing, which is exactly what happens on a fresh data directory. The connect tests read the saved file through the settings object after connecting, so they need a shared instance and a save that works.

ScanTool.Instance is already a singleton, so I'll add a static read-only instance that is built with the application data path and wired to ScanTool.Instance.CommunicationSettings when the type initialises. I'll also add a getter for CommunicationSettings and a ScanTool property so screens can subscribe to connection events through the same object. A static AdapterPreferences over PreferenceStore.Shared sits beside it for the adapter and connection choices. One risk is that building the instance at type initialisation touches ScanTool.Instance early, and any failure there would come out as a type-initialisation error. That needs a look.

For the folder, I'd rather make save create it than make every caller remember to. Directory.CreateDirectory does nothing when the folder already exists. It would throw if GetDirectoryName gave back an empty string, so I still need to confirm that filePath is always a full path under the data folder. Tests should check two things: a save into a data directory with no Settings folder succeeds, and after connecting, the saved file holds the address and port.